When the installer dialog runs at a display scaling above 100%, the finished panel comes out too short once the installation completes. The result area loses space at high DPI. The panel should fill the finished window at every scale factor, as it does at 96 DPI.

The finished-state layout collapses panelElementContainer to zero height. It moves panelFinished to 25 above the bottom of panelPermanentHeader, at the header's top minus 25 plus its height. It then sets the panel's height to InstallerDialog.FinishedSize.Height minus that top. The top comes from live control positions, and those are probably already DPI-scaled. FinishedSize is used raw, so at any scale factor above 1 the subtraction starts from a 96-DPI height. The panel ends up shorter than the window it is meant to fill. The existing comment even says the unscaled FinishedSize is used.

The dialog already keeps a scaleFactor, and GlobalUtils.GetScaleSize looks like the helper for turning a design-time Size into the current one. So I'll scale FinishedSize through it before taking the height. I'll also change the comment to say the 249 figure holds at 96 DPI. The other option is to unscale the top, but that would mix coordinate spaces. I should check that the window resize later in the chain also uses the scaled FinishedSize, or the panel and the form will disagree. A test should check that at scale 1 the height is unchanged, and at 1.5 the panel's bottom lines up with the scaled finished height.